In BaseItem, three methods fetch the item's ItemManager.ItemDescribe into a local named `id`: CreateItem, GetTieBoneName and SwitchMaterial. That name reads like an identifier or index, not a descriptor object, which makes the code harder to follow, especially beside `type`, `itemType` and `matIndex`. Give the local a name that says what it holds, consistently in all three places. Behaviour, warnings and return values must stay exactly as they are.

Each of the three methods calls ItemManager.instance.GetDescriber with an item type and keeps the result in a local called `id`. The rest of each method works off that local. CreateItem checks it for null, then checks `prefab` for null, then instantiates the prefab. GetTieBoneName reads `tieBoneName` when the describer exists. SwitchMaterial warns and returns if no describer is found, and otherwise assigns `mats[matIndex]` to the renderer. Nothing here is broken. The problem is readability: `id` suggests a numeric key, and in SwitchMaterial it sits next to `matIndex`, so `id.mats[matIndex]` looks like two indices.

I'll rename the local to `describer`, matching the GetDescriber method it comes from, and use that name in all three methods. I considered a shorter `desc`, but it can be read as "description" or "descending", so the full word is clearer. Changing the ItemDescribe type or GetDescriber itself would touch other code, and the readability issue is local to this file.

These are method-local variables, so no other file has to change. I still need to check each method for an existing variable or parameter already named `describer` that would clash, and I find none. Every use of the old name has to be replaced, including the null checks, or the code won't compile. There is no new behaviour to test. A clean build plus the existing item creation, bone attachment and material switching paths working as before is enough, and the warning texts stay word for word the same.